The settings save/load test still sets a custom game executable name and expects the resolved game path to use it. The launcher now always targets L2.exe in the game's system folder, so the test no longer matches real behaviour. It should check the fixed executable path instead.

The round-trip test fills in LastCheckedVersion, LastCheckDate and FilesAreUpToDate, and also sets GameExecutable to "game.exe". It then saves, reloads through a fresh SettingsManager, and asserts that GetGameExecutablePath returns the system folder under _dataHome joined with "game.exe". The settings model probably no longer has a configurable executable name, or it no longer honours one. GetGameExecutablePath now seems to resolve to L2.exe under system, so the assignment either fails to compile or sets a value that is never used. I still need to check which of the two it is.

I'll stop assigning GameExecutable and expect Path.Combine(_dataHome, "system", "L2.exe"). I'm not adding a test that a custom name is ignored, because that would rely on a property that may not exist. The other assertions stay the same: the version, the date compared without its kind, FilesAreUpToDate and IsGamePathValid. Together they still confirm that the saved settings survive a reload and that the resolved path is built from the data home.